Much of the code is cluttered with explicit casts that restate a type the expression already has. One example is casting `_gObject` to `AbstractGObjectWithPoints` just to reach `Points`. These casts make the code hard to read and hide real conversions. The code should read cleanly and behave exactly as it does today.

In the point adorner, `_gObject` is cast to `AbstractGObjectWithPoints` every time `Points` is touched. That happens when subscribing `OnPointsCollectionChanged` on first initialization and in the loop that bounds-checks `i.PointIndex` before calling `UpdatePointTransform`. The same code uses `_gObject.Location` and `_gObject.Size` directly. That fits `_gObject` already being declared as that type, or as something that exposes `Points`, which would make the cast an identity conversion. I should confirm the field's declared type before dropping the cast. If it were a base type, the compiler would flag it at once.

I'm treating this as one cleanup across several places, not a per-file fix. The same kind of redundant cast on `SavedLocation`, `SavedSize`, `m_oListBox`, `canvas`, `dataGrid` and `SelectedItems` is going too. Removing a cast that really converts is the risk here. For example, the `LegendItems` cast has a comment saying it throws, and an object reference comparison must not silently change to a different `==`. Since behaviour shouldn't change, the point-update and index-guard code should behave exactly as before. A build without new errors is the main check.